The board picker dialog misbehaves in several ways when a category is in play. After a category's boards load, the total page count comes out wrong. A chapter that the service sends without a children list cannot be opened as a leaf. Deleting a board while browsing a category reloads "my boards" instead. Insert acts on the selected row rather than the row whose button was pressed. Retry after a failed category load fetches "my boards". Users should always see and act on the list and board they chose, and the tests should cover each of these cases.

The dialog keeps two modes: "my boards" and a chosen category. Several paths decide which list to touch by reading `IsMyNetPad`. When a category loads, the code sets `TotalPage` from `last_page` and only afterwards sets `IsMyNetPad = false`. Leaving "my boards" resets the page fields, so that order wipes the total. `IsMyNetPad` also stays true until a category has actually loaded. If the category request fails, `OnRetry` sees true and reloads "my boards". The delete handler is worse: it always calls `LoadMyNetPadResource`, whatever is on screen.

The mode flag is a side effect of a successful load, so it is the wrong signal. What the user picked is `CurrentCategory`. I'll key both retry and the post-delete reload on `CurrentCategory == null`. Moving the flag assignment ahead of `TotalPage` fixes the count. I could instead re-set `TotalPage` after the flag, but that leaves a trap for the next field that gets added. Insert has its own shortcut: it trusts `SelectedNetPadIndex` whenever it is non-negative. A stale selection therefore inserts the wrong board. The fix is to also look the row up by id when the selected row's id differs from the command argument. Tree nodes with a null `childrens` need to count as leaves, so the click handler probably needs a null check; I still need to confirm that in the handler.

Alongside these, `SaveDataToDB` serializes `NetPadExtsList` on a worker thread while the UI may be clearing it. I'll copy the list before starting the thread.

The tests should pin each behaviour down:
- After loading a category, `TotalPage` is 1.
- Clicking the second chapter, which has no children list, loads ids 6, 7 and 15.
- After selecting a grade and a sub-chapter, deleting board 2 and confirming leaves ids 1 and 3 with no `MsgText`.
- With `SelectedNetPadIndex` set to 1, inserting board 8 moves the selection to index 5 and writes a thumbnail there. Row 1 keeps a null thumbnail path.
- Pointing the server at a dead address makes a sub-chapter load come back empty. After restoring the address, retry returns ids 1, 2 and 3, not "my boards".